The navigation's "PAM Log" switch does nothing for line workers. PIM is always started with both its transaction log and its MAT log off. Nothing ever turns them on afterwards. Turning the PAM log on should make every running line worker, and any started later, write its logs, so each request's frames land in the account's log file.

PAM today starts PIM.exe with the argument "key%false%false", so the transaction log and the MAT log are always off. It also has no handler for Code.LOGVISIBLE in its message switch, so the setting never reaches a PIM. I plan to keep the last requested state in a field. When LOGVISIBLE arrives, I read the bool from args.In[1], store it, and post PAMTRANSACTIONLOG to every PIM currently registered. I snapshot pims.Keys under the lock and post outside it, so a slow post never holds the lock.

A PIM that starts after the switch has no chance to receive the broadcast. That is why the start argument must carry the stored value too, formatted as key%logs%logs. I assume PIM parses "True"/"False" from bool.ToString, which still needs a look. I also still need to check that PIM handles PAMTRANSACTIONLOG with two bools. A test should post PCHK_PLG true via CALLPAM, pump briefly because the post is one-way, send a request, and assert that "CMD=4000 FD=B" appears in logfiles\<account>.log.